The repository analysis code creates objects that are never used. A ParallelProgressManager is built before the parallel metadata analysis and never touched. Each discovery-tool analysis is constructed up front even though it is later assigned. Remove this waste and the compiler warnings it causes, without changing behaviour.

In the metadata step, a ParallelProgressManager named ppm is created right before Parallel.ForEach over Databases. The loop reports progress by itself, through ReportProgress with an Interlocked.Increment on count, so ppm is a dead local. I will drop it. In the loop over the .uiudt files, `analysis` starts out as a new DiscoveryToolAnalysis. I believe every branch that uses it then gives it a different value, probably depending on whether the name split on " - " has three parts.

If so, that first instance is thrown away, and it may do work in its constructor. Making it a plain declaration means the compiler's definite-assignment check will flag any path that reads `analysis` before setting it. That is better than quietly using an empty object, and it is the edge case I need to confirm: the branch where the split does not give three parts must not read it. If the build passes, no path reads `analysis` before setting it. A test should check that valid and malformed file names still lead to the same analyses being loaded or skipped.